When a chart opens on an external-data symbol that does not exist, such as "NOSUCH", the series is already in error with "Symbol 'NOSUCH' not found", and the chart header shows a red status square. Hovering over that square gives no explanation, though. The tip only appears if the status changes later, and under Mono tips on MDI chart windows do not show at all. Users should be able to hover over the square and read why the symbol failed.

In the chart data source layer object, the status cell is created and added to the header, but its tooltip is only refreshed from UpdateStatusToolTip when the status changes afterwards. For an unknown external symbol, the series is already in error before the cell exists, so no change ever arrives and the square has no tip. The fix is to call UpdateStatusToolTip straight after adding myStatusCell to the header. I prefer that to firing a synthetic status-change event, because it covers every source that starts in error, not just this one. Separately, in the cell's ToolTip creation, Mono only shows a tip while its own form is Form.ActiveForm, and an MDI child never is. So ShowAlways should be set whenever the platform is not Win32NT, leaving Windows behaviour alone.

The existing unit test checks the series' StatusDescription on ExtDataKit directly. It tells us nothing about what the user sees, so I'll replace it with a chart-level test. The test opens a ChartWindow from ChartsTemplate with an ExtDataKit, sets the symbol to NOSUCH at Daily, and finds the ChartDataSourceLayerObject. It then pumps until myStatusCell exists, since the cell appears asynchronously, and asserts the cell's ToolTipText equals "Symbol 'NOSUCH' not found". That file needs the ExtDataKitSuite using, and the old test file drops its unused TimeSeriesSuite using.